When GPS stripping is requested, one decoding path still writes GPS satellites into the RINEX epochs, unlike the record 27 path. Separately, a satellite system whose signals map to no observation type stops the conversion outright. Both should simply leave those satellites out of the output.

In the path that reads `meast.prn` and sets `ch2`, every satellite becomes a `CsatObsAtEpoch` regardless of `base.m_stripGPS`, while the record 27 path already drops GPS. I'll mirror that path here. When stripping is on and `ch2` is 'G', I decrement `base.m_numSat` so the epoch's satellite count still matches the satellites that follow, then skip it. In the other path, `ch` is derived from the system, and `this.m_obsOrder[ch]` is indexed directly. A system with no observation type has no entry there, so that lookup probably throws. I'll check `ContainsKey` first and skip the satellite. Treating it as absent matches how a system without data is handled.

The header side has to agree. The observation file's satellite list needs to drop the same satellites and recompute `m_numberOfSat`. Tests should cover two cases. With stripping on, this path should emit no G records and the epoch counts should match. A file with a system that has no observation type should convert without error and leave that system out.